Two test expectations are wrong or missing. A notification asked for at 23:30 tonight is currently expected at the next 10:59 from now, so a morning run expects it today, hours before the requested time. It should land at 10:59 on the morning after the requested time, including for early-morning times days ahead. Reward videos should also play outside the store and the upsell, for example on the results screen.

The notification test adds a notification for now.Date.AddHours(23.5) and expects delivery at today's 10:59, or tomorrow's if now is past it. That ties the expected time to the moment the test runs rather than to the requested time. Run before 10:59, it wants the notification before the time it was asked for, which makes no sense for a quiet-hours shift. What I want is anchored to the requested time: 23:30 today becomes 10:59 tomorrow, so the expected value is simply now.Date.AddDays(1) plus 10:59, with no branch on the clock. One case is not enough to show the anchoring, so I add a second notification at 02:00 two days out, which should move to 10:59 of that same day, that is, one day after the first expected time. It reads LocalNotification.Scheduled[1] and keeps the same −2/+1 second window. The production scheduling probably needs a look so it computes from the requested date and not from now.

In the reward video test, the existing path only covers the store and the upsell. I set GameLoop.phase to GamePhase.Results, reset closed, call ShowRewardVideo, run ten frames, and assert that the close callback ran and AudioListener.pause is false again. That pins down that the video is not refused, or left with audio paused, outside those two phases. Whatever gates ShowRewardVideo on phase probably needs loosening.